Archived and key-shared diagram images should sit in top-level "archive/<repo>" and "access/<repo>" folders of the web root, where the archive pages and key links look for them. The archive page test must still confirm that the image each detail page shows exists on disk.

Today `DiskCache.RepoPath` nests every side folder under the cache root, so archived images land in "cache/<repo>/archive". The archive controller points the view at "cache/<repo>/archive/". I am moving archive and access out to the web root. `RepoPath` will join the web root, the folder and the repo when a folder is given. The controller will then set `ArchiveRelativePath` to "archive\<repo>\". `DiagramPageTests` will expect "access/2/<guid>.png".

In this test I follow the list page to a detail page and read the `img src`. That value will probably carry the controller's backslashes. A browser reads them as slashes, but `File.Exists` on a non-Windows host would treat a backslash as part of the file name. So I replace '\\' with '/' before combining the path with `WebRootPath ?? ContentRootPath`. I also keep the raw value as the assertion message, so a failure shows what the page served. The comment should explain both the separator handling and the content-root fallback. The test then pins down that the served path, read as a browser reads it, names a real file under the web root.